For customer code 544, the expense voucher and deposit voucher (Sanad_Variz) reports still load templates from the Bellerel-named embedded resources. They should use that customer's Amoozegar-named templates instead, so the reports this customer prints match its own layout.

In this file there are three places that write a FastReport template to disk. Each checks CustomerInfo.dralelio_CustomerCode == 544 and then picks a customer-specific resource. The first is the expense voucher path, which picks Bellerel_Hazine_Sanad. The other two are "install arfile" paths, which pick Bellerel_Sanad_Variz. One of those also has a separate branch for code 642. The customer-code checks themselves are fine. Only the resource names are wrong for this customer. So I change only the right-hand side of each assignment, to Amoozegar_Hazine_Sanad and Amoozegar_Sanad_Variz. I leave the conditions, the 642 branch and the default fallbacks alone.

The Amoozegar resources have to exist in Properties.Resources, or the build fails. The other files that select templates for code 544 need the same rename, including the Sanad_Variz_Bank variant. It probably makes sense to search the whole project for any remaining Bellerel_ references. A check should confirm that code 544 writes the Amoozegar template bytes and that other customers still get the default ones.